In MovingPlatform's movement code, the variable holding the distance between startPoint and PointToGo is named fracJourney. That name suggests a fraction, but the value is a length. Readers misread the fraction calculation. The name should describe the distance, with behaviour unchanged.

Both branches of the platform's movement do the same thing. They compute distCovered from elapsed time times MovementSpeed. They take Vector3.Distance(startPoint, PointToGo) into a local called fracJourney. They divide distCovered by it to get fraction, which feeds Vector3.Lerp, forward in one branch and reversed in the other. The comment above already explains that the fraction grows by speed/distance, so calling the divisor a "frac" contradicts it. I'll rename it to journeyLength in both branches. The Enemy script has the same pattern under fractionOfJourney and is getting the same name, so the two scripts read alike.

I'm not extracting the duplicated math into a helper. That would be a structural change, and this is meant to be a pure rename. The zero-length path still divides by zero, and Lerp still clamps past 1. Neither changes here. There's nothing new to test: platform positions over time should be identical, and it only needs to compile cleanly.